In ProgressOverlayForm, two private fields have names that say nothing about their purpose: vol1 is the off-screen image the bar is composed into, and volc is the Graphics object for the window. Anyone reading RedrawBar, settingsForm_Load or Dispose has to trace the assignments to work out which is which, and the comments inherit the same opaque names. Please give these two fields descriptive names and update the comments that mention them. The overlay must look and behave exactly as it does now; this is purely a readability fix.

Today settingsForm_Load loads vol10 and vol48 from the skin. If vol48 loaded, it clones vol48 into vol1 and stores the result of CreateGraphics in volc. RedrawBar does nothing while volc is null. Otherwise it draws onto vol1 through a Graphics made from that image, clipping vol10 to the value's share of its width. It then copies vol1 onto the window through volc at offset 20, 48. Dispose checks volc and then disposes volc, vol1 and vol48 together. The logic holds up. The problem is only that "vol1" and "volc" look like siblings of vol10 and vol48, which really are skin images, when they play different roles: one is a scratch buffer and the other is a window drawing surface.

I plan to rename vol1 to barBuffer and volc to windowGraphics. Those names match the roles the comments already describe, "the off-screen buffer" and "the window graphics". I could also rename vol10 and vol48, or the volume fields such as maxvolume and minvolume, which the comments also handle awkwardly. But those tie to skin file names like volume10.png and volume48.png, and widening the scope risks touching code I'm not reviewing here. I'll keep this to the two fields whose names actively mislead.

Every reference has to move together. That means the field declarations, the null check and both uses in RedrawBar, the two assignments in settingsForm_Load, and the guard plus the two Dispose calls in Dispose. The comments that mention the fields by name change too: the summary on RedrawBar, the note about copying the composed bar, and the two comments in settingsForm_Load. Both fields are private, so nothing outside the class should refer to them, but a quick project-wide search is worth it in case reflection or a designer file touches them. The null checks stay as they are. The "skin lacks volume48.png" case still leaves windowGraphics null, and both RedrawBar and Dispose still skip the buffer and graphics work.

There is no behavioural change, so a test would pin down the existing behaviour rather than anything new. RedrawBar before load must be a no-op and must not throw. After load with a skin that has volume48.png, the bar is drawn at 20, 48 with the fill clipped proportionally, for example half the fill image's width when the value is midway between minimum and maximum. Disposing a form whose skin lacked volume48.png must not throw. Compiling cleanly confirms that no code reference was missed, but not that every comment mentioning the fields was updated.